A few helpers in the seo_ftp namespace use misleading or leftover local names. In ReadDiskId the accumulated value is called HardDiskModel even though it is built from disk sizes, and it uses numbered names (cimobject2, moc2, mo2) with no unnumbered counterpart. readset calls its directory dibak, and readurl calls its URL argument str. I want names that say what they hold, so these methods are easier to read and maintain, with no change in behaviour.

ReadDiskId queries Win32_LogicalDisk through a ManagementClass. For each instance whose Size converts to a positive Int64, it appends that number to a string, then returns Substring(2, 8) of the result. The string is named HardDiskModel, but it never holds a model, only concatenated sizes. The numbered names cimobject2, moc2 and mo2 suggest a first set that does not exist. I'll rename them to HardDiskSize, cimobject, moc and mo. In readset, dibak reads like "backup" even though it points at the saveset folder, so it becomes dir. In readurl, the parameter str becomes url, which matches what it passes to WebRequest.Create.

I'll also drop the redundant .ToString() inside Convert.ToInt64(mo2["Size"].ToString()) so the append uses Convert.ToInt64(mo["Size"]), the same form as the guard just above it. For the boxed numeric Size value, the object overload and the string overload produce the same Int64. A null Size already converts to 0 in the guard and is skipped, so the append never sees it. The appended text therefore stays the same, and the substring bounds stay as they are.

Renaming a local cannot affect callers. Renaming readurl's parameter can, if any caller passes it by name as str:, so I'll search the project for that before finishing. As a check, readset, ReadDiskId and readurl should return exactly what they returned before on the same machine and inputs. A quick comparison of ReadDiskId's output before and after would show the conversion tweak did not change the string.